When another user takes the next slip number while a new sales slip is being numbered, numbering does not move on to a free number. It can hand out a number that was never recorded in 自動採番マスタ. The slip should get the next free number, and the master should record it. If no number can be reserved, the caller should be told.

Each try adds one to NextDenNum and updates 自動採番マスタ only where 次番号 still equals CurDenNumberV, the value first read. If another user moves 次番号 from 100 to 101, my first try sets 101 where 次番号 is 100 and touches 0 rows. As far as I can tell CurDenNumberV is not read again, so every later try keeps matching against 100 and fails. After 100 failed tries, the method still returns NextDenNum as if it were reserved.

My fix compares against the number just before this try, NextDenNum - 1. After a collision on 101, the next try sets 102 where 102's predecessor 101 is stored. Re-reading the master each time would also work, but it costs another query. When all tries fail, I return null instead of an unreserved number. Callers probably need a look so they treat null as a failure. The test should hold 次番号 at before+1 in another open transaction and commit it once numbering waits on the lock. It should then check that the slip gets before+2 and the master holds that same number.